The walker code is hard to follow because its names don't say what things are. The list's shared ParticleHub actually holds the dropped bombs. The button parameter named tooruButton is the drop button. The loop variable currPlayer is a walker, not a player. The per-frame update is called Update3, which explains nothing. Walker and the bomber Player class have similar unclear names. I want these names to describe their roles, with no change to gameplay, so the next person can read and change this code without guessing.

WalkerList is a List<Walker> that owns one ParticleHub. It passes the hub into every Walker it creates. SpawnWalkerDetailed reuses the first inactive walker by calling Spawn on it, and only adds a new Walker when none is free. UpdateAll updates the hub first and then every active walker. It sets anyDisconnected if any walker's update returns true, and it does not break early. DrawAll draws the hub and then the active walkers. The logic is fine. The problem is the vocabulary. The field is called particleHub, but what it carries is the bombs the walkers drop. The button parameter is tooruButton, the loop variable is currPlayer, and the walker's update method is Update3. None of these tell a reader what they mean. Walker has the same issue with fields like movementDeterminerBody, thrownThangerButton, bombDropHalfAnimationAddress and the throwBreakWords* trio. Player's speed is really a cap on falling speed.

I'll do a pure rename, with no restructuring. The hub becomes bombs in both WalkerList and Walker, so the shared object has one name everywhere it travels. The button becomes dropButton through SpawnWalker, SpawnWalkerDetailed, Spawn and the Walker constructor. The loop variable becomes walker. Update3 becomes Update. I considered wrapping the hub in a bomb-specific type, but that would change behaviour-bearing code for what is only a naming problem. Renaming keeps the risk near zero. The existing comments stay as they are: the one about respawned walkers staying bodiless, and the one about updating every walker even after a disconnect. They still describe the code accurately.

The things that can break are the ones the compiler won't catch. The JobTests case finds the hub by reflection, through GameDriver.Field<ParticleHub>(walkers, "particleHub"). That string has to become "bombs", or the test fails at run time rather than at build time. I should search for other reflective or string-based lookups of these field names. Renaming Walker.Update3 to Update must happen in Walker itself. Any other callers of Update3 probably need updating too, and I still need to check for them. I also need to check that no other Walker member named Update conflicts with the new name. In Player, speed becomes maxFallSpeed, and it is used in the Math.Min clamp on LinearVelocity.Y. The comment above that clamp still says "no faster than speed", so it is worth a look.

For tests, the existing bomb test is the main check. A walker comes on screen, Y is pressed for player 1, and the test takes the hub's single bomb and waits for the target counter to rise. It should pass unchanged apart from the field name. That confirms the reflection lookup resolves and that dropping, falling and scoring behave as before.